The screen tests wait for background deletions in two different ways. TelasTests has a private helper that pumps UI messages until a query returns the expected value, with a limit of about 10 seconds. Another test file copies the same loop inline with a shorter limit. I want a single shared way for every test class to do this wait, so the behaviour and timeout are the same everywhere and the loop isn't duplicated.

Today TelasTests has a private Aguarda(sql, esperado). It calls banco.Consulta repeatedly. Between calls it runs Application.DoEvents and sleeps 50 ms, for at most 200 iterations, and then returns a final query. The department deletion test uses it to wait for department '05' to disappear from tbDepartamento after btnExcluir_Click. A separate test class does the same thing inline for tbMitPlayerLight, but with only 100 iterations. It then asserts on a fresh query. The helper is private to one class, so the other class can't use it, and the two copies have drifted in their bounds. The natural place to share it is the database fixture itself: both classes already hold banco and call banco.Consulta. So I move Aguarda onto the fixture as a public method that calls its own Consulta. Callers then just write banco.Aguarda(...). A shared base class would also work, but it is more intrusive than a fixture method.

The moved method keeps the 200-iteration bound. That means the player test now waits up to the same roughly 10 s instead of half that, which only makes it more tolerant of slow machines. The method returns the last query result rather than a boolean, so Assert.Equal still reports the actual count on failure. Application.DoEvents now runs from the fixture. That should be fine, but the fixture file probably needs the System.Windows.Forms using, so I still need to check its imports. Both call sites change to banco.Aguarda. The existing assertions, that the counts reach 0 after confirming deletion, already pin the behaviour down.